The Shopify B2C import keeps a single set of settings and GST ledger choices per company. The sales return import has to use that same set, so configuring returns overwrites the sales configuration, and the reverse. Users need to keep separate Shopify settings for sales and for sales returns within the same company. Saving, deleting or loading one set must leave the other untouched. Every existing caller that never mentions returns must keep working against the current sales settings, with no migration and no change in behaviour.

The Shopify B2C settings business class holds only CompanyId and a logger. Each of its methods builds a fresh ShopifyB2CSettingDl from that id: the method that saves settings with GST ledger settings and a user name, plus DeleteShopifyB2CSettings, GetShopifyB2CSettings and GetShopifyB2CGstLedgerSettings. The data layer resolves one database file per company, "ShopifySettingB2C.db". Nothing in the chain can tell sales from sales returns, so both imports necessarily share that file. The data layer is getting an optional isSalesReturn constructor argument that picks "ShopifySalesReturnSettingB2C.db" instead. The business layer needs to carry that choice through.

I'll add a read-only IsSalesReturn property and an optional isSalesReturn constructor parameter that defaults to false. Then I'll pass it into every ShopifyB2CSettingDl the class creates. The default keeps existing call sites compiling, and it keeps them pointed at the current sales file, so existing data stays where it is. Another option is to add parallel methods like a sales-return variant of each call. That would double the interface and the helper surface. Fixing the mode at construction fits the existing pattern, where the instance is already scoped by CompanyId and builds a data-layer object per call. Every path has to forward the flag, delete included. If one path is missed, a return-mode delete would wipe the sales settings.

The same treatment goes to the Meesho settings and both field-mapping business classes. The helper methods such as GetShopifyB2CSettings also take the flag. The return import's callers still need a look, so they pass true. Tests should show that saving in return mode leaves the sales settings readable and unchanged. Deleting in one mode must leave the other intact. A default-constructed instance must still read the existing sales file.